The desk display reads desk_new.txt once, at startup, and never again, so the job listings it shows go stale until someone restarts the program. It should reload the file automatically once a day, at the top of the hour set as the reload time. It should also show a status lamp on the display: red while a load is under way or after a load fails, turning green again once fresh text has been read and shown. Staff then get current listings without any manual step, and can tell at a glance whether the last load worked.

Right now desk_new_yomikomi_1 sets new_yomikomikaishi_1, reads desk_new.txt from the exe's folder, and either stores the text in desk_new_bun_2_1 or builds an error message. genzaiji_1 only writes the current time into label1. Nothing ever starts a second read, so the file is loaded once. I want genzaiji_1, which is already called repeatedly, to be the trigger. When the current hour equals int.Parse(kanri_new.new_soushin_jikan_1), the minute is 0, and no load is already in progress, it calls the reader again.

The catch is that genzaiji_1 runs many times within minute 0, so a plain hour-and-minute check would reload over and over. I'll keep the yyyyMMddHHmm of the last load start in a field, yomikomi_fun_1, and skip the call when the current minute string matches it. I'd rather compare on the minute than on a bool that has to be cleared later. It also covers the startup load: if the program starts during the reload minute, the first load has already stamped that minute. Inside the reader I clear kanri_new.d_n and paint Form5Obj.panel2 red at the start. On success I set nowtime_3_1 and d_n = true. Form5 is probably the one that sees d_n on its next line and switches the lamp to lime; that still needs a look. On failure d_n stays false and the lamp stays red. I'm also adding using System.Drawing for Color.

Tests should check three things. A missing file leaves d_n false and panel2 red. Reading a changed file stores the new text, sets d_n, and leaves the lamp red until one display pass turns it lime. The default reload hour is "6". Because the tests pump real display passes, they must set the reload hour away from now so a reload can't fire mid-test.